When a sales challan is saved as a draft and reopened later, the order number typed into the entry form comes back blank. Party, series, salesman, transport and remarks are all restored. The order number should be saved and restored with them, so users don't have to re-enter it.

The draft-building code fills the payload from the form: PartyDisplayName, SeriesId, SalesmanId, Transport, Remarks and the item lines. The restore path sets SeriesCombo, the salesman selection, TransportCombo.Text and RemarksText.Text back from that payload. OrderNoText is never read in the first path or written in the second, so its value is lost on a round trip. I'm adding an OrderNo string property to SalesChallanEntryDraftPayload. It goes next to Transport, following the same pattern as the other free-text fields, rather than adding a separate storage mechanism.

When the form is saved, OrderNo is taken directly from OrderNoText.Text. When a draft is restored, the field is set to payload.OrderNo ?? string.Empty, the same way as Transport and Remarks. That way, drafts saved before this property existed simply load with an empty order number instead of failing. A test should save a draft with an order number, restore it, and check that the text matches. It should also load a payload without OrderNo and check that the field comes back empty.